When the audio listener has been destroyed along with the scene it was attached to, moving it to a new parent or releasing it throws a null reference error. Both calls should do nothing quietly in that case, so scene transitions keep working.

Today the method that parents the listener returns only when there is no manager instance. If `Instance.listener` is null it logs "No listener found" and then sets `listener.transform.parent` and `localPosition` anyway, which throws. That happens when the listener was parented under an object in a scene that has since unloaded. `ReleaseListener` checks only `_Instance` and then goes on to use the listener, so it fails the same way. The fix is to return right after the warning in the first method. In `ReleaseListener` I add the listener null check to its existing guard. I don't want to recreate a listener here, because that would hide the lifecycle problem and quietly create a new object.

Unity's overloaded null check also catches a destroyed object, so `== null` is the right test. Callers that expect the listener to follow them will now get nothing back, which seems better than an exception in the middle of a transition. A test should destroy the listener's parent, then call both methods and expect no exception. Whoever recreates the listener afterwards still needs a look.